The AI generation code in the WebPelbeRo partial class does not compile against the project as it now stands. It imports packages the project no longer ships with, such as Parabox.CSG, NativeGalleryNamespace and JetBrains.Annotations. It also calls the generation coroutine and reaches for the output image through names that do not match the rest of the class. The AI design flow needs to build again and behave as before: send the room and style to the server, then show the returned design in the AI panel at the correct aspect ratio. Until it builds, the app cannot ship.

Right now this part of WebPelbeRo starts generation through a small wrapper, AIGenerateComfyNew. The wrapper checks isGenerating and then starts AIGenerateComfy. That coroutine builds a JSON body and sets OrientationMode by comparing GetDenoisingValue() against DepthMaskLimit. It posts the body to /API/GetAI and keeps the UnityWebRequestAsyncOperation from SendWebRequest() as itemRequest. When the image comes back, it writes the texture to MainUIController.AIInstance.OutputImage and calls MainUIController.AIInstance.SetRawImageRatio. The using lines for Parabox.CSG, NativeGalleryNamespace and JetBrains.Annotations point at packages that are not available. The same kind of stale imports appears across the DesignController and WebGLLoader files, so I'm cleaning those up in the same pass.

I'm renaming the coroutine to AIGenerate, which is probably what its callers in the other partial files expect, and dropping the wrapper instead of keeping a second entry point. OrientationMode, and the denoising limit it depends on, probably have no backing member anymore, so I'm removing that assignment rather than inventing fields to satisfy it. The output image and SetRawImageRatio belong to WebPelbeRo itself. I'm addressing them directly instead of going through MainUIController.AIInstance. The RawImage lookup under Canvas/Panel/AILayout stays as it is.

itemRequest will now hold the UnityWebRequest taken from the operation's webRequest property. The later code probably reads status and download data from it, so I still need to check every use of itemRequest further down: a yield on it, or a done check, would behave differently on a request than on an async operation. After GetStyleControlNetMask, the coroutine still calls StartCoroutine(AIGenerateComfy(false, false)). Once the rename is in, I need to confirm that name still resolves somewhere, or decide what that call should become. The callers in the other partials also need the new name.

A test should show the project compiles with the removed packages gone. It should also check that one generation request sends the same JSON fields as before. Finally, it should check that the returned texture appears both on the AILayout RawImage and on WebPelbeRo's OutputImage, with the ratio applied.